Under Mono, the program's synchronous WCF calls can hang when they are made on the UI thread. Examples are MainForm_Load, the company label and exit. Today only the tests avoid the hang, by rerouting the channel, while the shipped program still hits it and its test stays skipped. The program itself should answer client calls from the UI thread reliably, so the skipped UI-thread test can run again. The tests that use a VPN proxy should also check that the insurer page actually loads through that proxy.

Right now FakeClient uses reflection to reach WcfServer's private static channel field. It swaps in a RealProxy that clears SynchronizationContext.Current around each call, and it offers ProductChannel() so RulesTests.ClientCallsFromUiThreadAnswer can get the raw channel. That test is skipped, with the note that it fails under Mono. The probable cause is that Mono's client waits for its reply on the UI thread's synchronization context, which the blocked caller holds until the timeout. So the fix lives in the test harness, not in the product.

I want to move the context-free proxy into WcfServer itself. Whenever GetSevice() creates a fresh channel, it also wraps it and returns the wrapper. Callers casting to IContextChannel or ICommunicationObject must still work, so CanCastTo has to accept IClientService and the IClientChannel family, not only IClientService. Setting OperationTimeout through the cast is one case that depends on this. Invoke has to save and restore the context in a finally block, and unwrap TargetInvocationException so callers still see the real fault. With that in place FakeClient loses its reflection and the proxy class. The UI-thread test can then call WcfServer.GetSevice() directly, lose its Skip, and keep its five-second OperationTimeout and repeated calls, which should catch the intermittent hang.

The proxy tests now point at the Vpn fake instead of World, for the port and the proxy string. The assertion on Proxy alone doesn't prove that traffic went through the proxy. So I'll wait until Vpn.Requests contains the login?u=u2 page, which pins down that the page really travelled through the proxy. A skipped job test in another file gets re-enabled along the same lines.